The condominium billing screen no longer builds, because the shared enums in the contracts/billings domain now use English member names. The old Portuguese names and the old "Condominio" or "c"-prefixed constants are gone. Where it still uses them, the form has to be moved onto the current members so the contract list, the billing summaries and the measurement-invoice tab behave as they did before. That means billing types routed to the right tab, invoices limited to authorized billings, and only active customer contracts of the condominium classification listed.

Right now the form builds its default filters with BillingStatusEnum.Todos, ContractTypeEnum.Condominio and ContractStatusEnum.Active. It loads contracts through _billCalcQuery.GetContracts with ContractTypeEnum.Condominio and ClassificationTypeEnum.Condominio. The summary switch branches on BillingTypeEnum.Medicao, Contrato and Parcela. The invoice tab forces filters.BillingStatusEnum to Autorizado. Those members no longer exist in the renamed domain enums, so the file fails to compile.

Some mappings are clear. The measurement case goes to Measurement, and the contract and installment cases go to Recurrence and Installment, both still feeding the installment grid. Autorizado becomes Authorized, and the "always authorized" comment stays true. The classification becomes ClassificationTypeEnum.Condominium. The contract-type mapping needs thought. The old Condominio value has no direct counterpart, and a sibling form now filters contract pickers by ContractTypeEnum.Customer with ContractStatusEnum.Active. For consistency I use Customer plus the Condominium classification, which keeps the selection narrowed to condominium contracts. For "Todos", I take it to mean no status restriction and map it to BillingStatusEnum.None. I need to check that the filter/query layer treats None as "all" and not as a literal status value, or the grid would come up empty. I probably also need a using for ContractOne.DI.Contracts, where the renamed enums likely live.

I keep the structure of the form as it is. A broader refactor is not needed. Other forms in the same namespace get the same kind of rename, such as ReleaseInstallmentTypeEnum.None and the PendingCorrection/PendingApproval status gate. Those are separate files to touch. A test should confirm three things. The default filters return the same condominium contracts as before. A Measurement summary lands on tabPageMeasurement, while Recurrence and Installment land on tabPageInstallment. The measurement-invoice query always receives Authorized, regardless of the selected status.